The multi-agent scan started from this window runs on the wrong OS target. It fetches the scanMultiAgent scanner for the aelita OS, while related programs now address the SC target. The scan should link to and run on the SC scanner, so its completion returns here.

Right now, when a multi-agent scan is requested, the code pushes the window back with PushFront(false). It then looks up PrgScannerIndiv.GetSpecific(ScannerIndivType.scanMultiAgent, OSTarget.aelita), links that scanner's graph back to this program with SetLinkedAction(this, true), and calls Execution(true, false) on it. Other programs in the same area are moving their scanner and program lookups from OSTarget.distant to OSTarget.SC. This window still points at aelita, so its scanner instance would be a different one from the one those callers expect.

The fix is to use OSTarget.SC in both GetSpecific calls. The lookup that is linked and the one that is executed must stay the same instance. If they differ, the completion callback fires on an unlinked scanner and OnCompleteScannerIndiv never runs. In that case the window would probably stay in the scanning state and keep refusing further scans.

I still need to check that a scanMultiAgent scanner is registered for SC. A test should confirm that a scan reaches OnCompleteScannerIndiv and marks the target as scanned.